In the classic level, the wave scene setup is missing behaviour the level depends on. The spawner should send every wave type once and then switch to the shuffled gate on a fixed schedule. Today the switch happens only when the first gate's own count runs out. A turret should land in a pooled death puff and should vanish when the player crashes. Every wave should also carry its gate hookup. Without these, pacing, turret effects and crash clean-up differ from how the level should play.

Today the WaveSpawners prefab builds its SpawnerComponent with two gates. The first is sized to waveTypes.Length and unshuffled, and the second is 1000 and shuffled, so moving to the shuffled pass probably depends on the first gate's count running out. The level is meant to work differently: a state machine on the spawner waits and then advances the gate. I set both gates to 1000, so neither ends by count. I add a PlayMakerFSM whose first state is a wait of initialDelay plus four seconds for each wave after the first, plus two. Its next state advances the gate with a two-second delay before the first spawn. The wait reads the spawner's own initialDelay, so a later change to that value keeps the timing right. It does assume waves come exactly four seconds apart, as the prefab's comment says. If that spacing changes, the wait has to change with it.

The turret prefab gets a SpawnPooledObject naming "DotDeath" and a DestroyOnPlayerHit. It then puffs from the pool when it appears and is cleared when the player crashes, instead of living its full seven seconds through a crash. The shared wave-prefab helper adds a WaveGate to every wave before its own component is set up, so every wave type gets it without edits to each one. What WaveGate does at runtime still needs a look on my side.

A test should check that the spawner is on its second gate shortly after the computed wait, and not before. It should check that a turret brings up a DotDeath puff and is destroyed on a player hit, and that each registered wave prefab has a WaveGate.